The registry setter helpers in RegInstall cast values to the type they already have before handing them to Microsoft.Win32.Registry.SetValue. The casts add noise, draw compiler or analyzer warnings about redundant casts, and suggest that a conversion is happening when none is. The string, string-array, byte-array and DWORD setters should be tidied so they pass their values through cleanly, with no change to what gets written to the registry.

Each setter forwards its argument to Registry.SetValue together with an explicit RegistryValueKind. The comment there notes that sKey must start with a root name and that SetValue creates missing keys. In setREG_SZ, setREG_MULTI_SZ and setREG_BINARY the parameters are already declared as string, string[] and byte[], so casting sValue, sLineArray and binary to those same types does nothing. The value is passed as object either way, and the value kind sets how it is stored. Dropping those casts is pure cleanup. I am not adding overloads or conversion helpers, because the explicit RegistryValueKind already makes the intended storage type clear.

The DWORD setter needs more care. Its (int)dw32 cast is only redundant if dw32 is already declared as int, which I think it probably is, but I need to check the parameter type before removing it. If dw32 were unsigned, the cast would be doing real work: without it, a value above the signed range might be rejected or converted differently when SetValue handles a DWord, so the cast would have to stay. If it is an int, nothing changes. A test should write a known string, a multi-string array, a byte array and a DWORD, including a negative or high-bit value, read each one back, and confirm that both the values and their registry kinds are the same as before.